The SCL semantic checker's shared utility class has drifted. It imports namespaces nobody uses. Callers of GetResourceString have to wrap their format arguments in an explicit array. GetPrimdExpressionForNestedStructOrArray takes its node by ref, even though it always overwrites it first. Checks that need to know whether a node's symbol is reached through an enclosing symbol, such as a structure member or an array element, have no shared answer. We want the utility class to offer a clean, convenient surface for the constant and bit-copy checks being reworked alongside it, with no change to existing behaviour.

Right now UtilityClass pulls in a batch of namespaces: Automation.Core, CrossCompilationData, TypeSystem.Internal, Lang.Utilities, the SclParser and its Bytecode, and PLInternal.BlockInterface. I believe the class no longer needs any of these. The neighbouring files in SubRoutines and elsewhere are dropping the same kind of dead imports, so I'm tidying this one too. I still have to compile to confirm that nothing in this file resolves a type through one of those namespaces.

GetResourceString(ResourceMessage, object[]) makes every caller build an array by hand. If I mark the parameter params, existing callers that pass an array keep compiling and still get the same array. New callers can just list their arguments. One edge case needs care: if someone passes a single null, params hands it over as a null array, not as an array holding null. That is exactly what happens today, so the string formatting behaves the same as before.

GetPrimdExpressionForNestedStructOrArray assigns varNode from expressionNode before it reads it. That makes ref misleading, because it implies the incoming value matters. I'm changing it to out, which says the truth. The catch is that every call site has to switch from ref to out. The compiler will point me to each one, and each caller may then be able to drop its pre-initialisation.

I'm also adding IsAntecedentSymbol(ISCLNode). It answers whether the node's symbol has a parent symbol according to SymbolHelper.GetParentSymbol, which means its storage belongs to the symbol before it. I'm putting this in the utility class rather than rewriting the same check in each construct, so the bit-copy and constant checks share one definition. It returns false when the node is null or has no symbol. I need to check that GetParentSymbol is fine being called on a root symbol and simply returns null there.

For tests, I want to pin down a few things. IsAntecedentSymbol should return false for null, for a node without a symbol, and for a top-level variable, and true for a struct member and for an array element. GetResourceString should give identical text whether it's called with an explicit array or with the arguments listed. GetPrimdExpressionForNestedStructOrArray should return the same results and the same nodes as before for dot and array nesting.